The shape model used by form controls has been renamed from Shape2 to ShapeBody, and its member names have shifted. FormContextBinding still refers to the old type and clone call, so it no longer fits. Update the binding so form controls keep building, cloning and round-tripping their shape data.

Right now FormContextBinding takes a Shape2 in its constructor and exposes a ShapeModel property of that type. Clone() copies the model through ShapeModel.Clone(). The OOModels shape class is now ShapeBody, and its accessors have moved: m becomes k, n becomes l, p becomes n, and the client-data holder is now fxw. Code that builds or loads controls already assigns ShapeBody values to binding.ShapeModel, so the binding's signature and property have to change to match. In this file I only change the type, plus the clone call. On ShapeBody the deep copy appears to be the method a(), so Clone() calls that in place of Clone(). The Drawing, Parent and ShapeSettings copies stay as they are.

I am not adding a Shape2 alias or a shim. Callers already use ShapeBody, and an alias would only hide mismatches. I still need to confirm that a() really returns a deep ShapeBody copy and not something shallow. A test should clone a binding, edit the copy's NonVisualShape.Body name, and check that the original's name stays the same.